The menu test for the oil-change sticker printer only checks that some printer settings dialog opens first. It never checks which printer's instructions appear, and it never exercises the Brother QL-810W installation entry. A menu item could show the wrong printer's setup unnoticed. Both entries need coverage.

Right now the test clicks SetupOilChangeStickerPrinterToolStripMenuItem and then SubscribeToOurChannelToolStripMenuItem. Its only check is that the first recorded dialog name is "Form_OilChangePrinterSettings". Both printer menu entries probably open that same form and only change its content. A name check therefore can't tell the TD-4520TN setup apart from the QL-810W one. A regression where one item shows the other printer's text would still pass.

I'll read the content through the MyProject.Forms default instance after each click. After the setup item, I expect Label_Title to be "BROTHER TD-4520TN SETUP" and Label_Step1 to start with "Step 1: Install the TD-4520TN". Using StartsWith keeps the test from breaking on small wording edits. Then I click StickerPrinterBrotherQL810W800InstallationToolStripMenuItem and expect the title "BROTHER QL-810W SETUP". The default instance is probably reused, so this also catches a title left over from the first click. Because the form now opens twice, I replace the single First() check with one over the first two names. I leave the subscribe-item click as it is and assert nothing about what it records.